The connection tree view reads and writes its tree store columns through bare integers: 0, 1, 2 and 3. To know what each index holds you have to reconstruct the store's layout in your head. Using the wrong number gives no compile error. It just quietly shows the wrong icon or text, or breaks filtering. I'd like every place in this class that touches those columns to say which column it means by name: image, display name, tag, visibility. That way the code reads clearly and future edits to the store layout don't silently go wrong.

Right now the view class reaches into `ConnectionStore` and the filtered model with literal column indices. From how they're used, the mapping is clear. Index 0 takes a `Pixbuf`: the connection image, the group image, or the connected-status icon in `SetNodeConnected`. Index 1 takes display text: `GetRootText()` for `SessionsRoot` and `GroupNameFormatted` for groups. Index 2 holds the row's tag, which is either a `Connection` or a `StringTag` that `FindConnectionGroup` resolves. Index 3 is a boolean visibility flag, which the filter logic sets before calling `Refilter()` on the `TreeModelFilter`.

The problem is readability and fragility, not behaviour. Someone reading `m.SetValue(iter, 3, isIncluded)` has to know that 3 is the visibility column. If the store's column order ever changes, or a column is inserted, every literal has to be found and fixed by hand. A missed one still compiles, because `SetValue` and `GetValue` take an int and an object. It then fails only at runtime as a wrong image, wrong label, or a filter that hides everything.

My plan is to refer to the four columns through named constants: `CONN_TREE_COLUMN_IMAGE`, `CONN_TREE_COLUMN_NAME`, `CONN_TREE_COLUMN_TAG` and `CONN_TREE_COLUMN_VISIBLE`. No other file changes, so these have to resolve within this class. I still need to check whether they are already declared here, perhaps next to where the store is built. If they aren't, I'll declare them there with values 0 through 3. I'd rather keep plain int constants than introduce an enum. Every call site then needs a cast to int, which adds noise, and the GTK APIs want ints anyway. Adding a small typed wrapper around the store would be a larger refactor than this needs.

The call sites to convert are these. Both branches of the filter routine: the unfiltered pass that marks everything by `IsIncluded`, and the filtered pass that also propagates visibility up through `IterParent`. Then the final update of `SessionsRoot`'s visibility and name. The icon refresh that checks whether column 2 holds a `Connection` and then sets column 0. The group update that sets the image and, only when `GroupMain` differs from `GroupNameFormatted`, the name. And `SetNodeConnected`. Each literal has to map to the constant with exactly the same value, or rendering changes. It's worth grepping the rest of the class for leftover `GetValue` or `SetValue` calls with literals. The store's construction, and any cell renderer attributes or filter `VisibleColumn` that bind by index, should use the same constants so the layout is defined in one place.

For edge cases, behaviour should be identical because each constant equals the literal it replaces. The one risk is a constant being declared with a different value than the store's real layout. That would swap the image and name columns, or make the filter read the tag as a bool. I'll check the constant declarations against the `TreeStore` column types in order: pixbuf, string, object, bool.

A test, if the view can be constructed in a test harness, should build a tree with a group and a child connection. It should then apply a filter string that matches only the child, and assert three things: the child and its parent group rows have true in the visibility column, non-matching rows have false, and `SessionsRoot` stays visible with the root text in the name column. A second check should confirm that refreshing a connection's icon writes a `Pixbuf` into the image column and leaves the name untouched.